Upstream error codes such as "MALFORMED_RESPONSE" and "TIMEOUT" are written as bare string literals where the AI client raises its errors. Other parts of the plugin repeat settings, limits and labels the same way. Callers and tests match on these codes, so a typo in one place splits a code silently. Each code should come from one shared definition.

In AiSitesApi, a non-event-stream success sets the code to the literal "MALFORMED_RESPONSE", and a refusal takes its code from CodeOfAsync. The timeout branch throws an UpstreamException whose code is the literal "TIMEOUT". Other clients probably raise the same codes, and any consumer that branches on them has to repeat the spelling. I am moving these values to named members of an UpstreamErrorCodes holder, MalformedResponse and Timeout. The string values stay the same, so the wire contract and any stored or logged codes do not change. I am not turning them into an enum because UpstreamException carries a string code, and a refusal passes through the platform's own code unchanged.

This is part of a wider sweep. It also gives names to the default language, the selection id limit, the client names, the timeout default and upper bound, the credits SKU and the hosting labels and roots. The comment that quotes "MALFORMED_RESPONSE" stays accurate. Tests should assert that the constants keep their exact text and that the timeout and malformed paths still produce those codes.